The scripts don't compile right now. Controller's constructor assigns `force`, but the class has no such member. blackHole and shadowFollow also refer to fields they never declare. These need to build again, and the values should be settable in the Unity inspector.

Controller's constructor sets `force = 1f`, but the partial class declares no `force`, so the assignment can't resolve. The class probably also reads `simulateAccelerometer` somewhere. blackHole probably uses a shadow object and a spawn position. shadowFollow probably tracks a ball's transform. Each of these names has to exist as a member for the code to compile. I'm declaring them as public fields rather than private fields or properties. Unity serializes public fields of serializable types and shows them in the inspector, so scene references like `theShadow`, `spawnPoint` and `theBall` can be wired up there.

The types need to match how the fields are used. `force` is a float, because it is assigned 1f. `simulateAccelerometer` is a bool. `theShadow` is a GameObject, and `spawnPoint` and `theBall` are Transforms. I still need to check how the method bodies use them. Other partial declarations of these classes may exist, so I must not declare a member twice. A compile check is the real test, along with confirming that the inspector shows the fields and that `force` defaults to 1.